The editor test still carries a stopgap for when the classic level files are missing: it builds wave definitions itself instead of loading them. Now that the level data is expected to ship, the test should run the editor on the real loaded data, failing loudly if it is absent.

Today `Start` checks whether `Resources.Load("ClassicLevels/classic_0.lev")` returns null. If it does, it touches `GlobalData.levelDefs` and swallows any `NullReferenceException`. It then allocates `GlobalData.waveDefs` as `new CreepType[100][]` and uses reflection to invoke every static non-public `InitWaveDefs_` method. The comment ties this to "until the level data ships". With the files in place, the branch only hides problems. If loading broke, the test would quietly fall back to hand-built waves and still pass. I delete the whole block rather than keep it as a tolerant fallback, so the editor scene gets `waveDefs` only through the normal level-loading path.

The `_survivalLevelIDs` reset and the two scene loads stay as they are. Alongside this, the scene-building helper stops looking the editor button's parent up with `GameObject.Find("HUD")`. It now hangs the button under `gm.playButton.transform.parent`, so it no longer depends on a HUD object found by name. A test should pin down that the editor scene opens with wave definitions taken from the level files. It should also show that a missing `.lev` resource produces a visible failure, not a silent substitute.